The purchase and upgrade dialogs decide their word order by checking whether the current language setting equals the bare number 1. Nothing in those checks says which language that is, so anyone touching the item, character or market shop text has to guess, and the existing comments only call it "the language with type 1". Every such check should say plainly that it means Korean, the language that puts the price before the item name. The wording each player sees in any language must stay exactly as it is today.

In the item manager, each upgrade handler (sight, agility, feel) and each handler for the three etc items builds `m_lbDialogTitle.text`. When `CommonStaticData.LANGUAGE_TYPE == 1`, it joins `textMgr.GetText(12)`, the price from `m_nItemUpgradPrice`, `m_nItemUpgradPriceFeel` or `m_nEtcItemPrice`, and then `GetText(13)` or `GetText(14)`. Any other language takes the else branch, which probably uses a different order. The upgrade handlers only reach this check while the item's level is below the length of its point array. The character manager and the market manager use the same `== 1` test for their alert and confirmation text.

The literal 1 is the problem. The comment in the character manager only calls it the language with type 1, and the checks never say that it means Korean. I want each check to compare against a named value for Korean. I am keeping every condition where it is and changing only what it compares against, with no change to the strings or the branches. I could fold the checks into one shared "is Korean" helper, or pull the repeated string building out into a single function. That would touch far more lines, though, and could change the text built in some branch without anyone noticing. A plain substitution leaves the behaviour easy to check.

The main edge case is the underlying value. The named Korean value has to equal what 1 meant before, because `LANGUAGE_TYPE` is probably set from saved settings or a device locale somewhere else. If `LANGUAGE_TYPE` becomes an enum instead of an int, every place that assigns or reads it as a number still needs a look and may need a cast. Any other `== 1` comparisons on it across the project should switch at the same time, so the code does not end up half named. That includes the rest of the market manager's handlers. The comment in the character manager should name Korean directly.

A test should set the language to Korean and confirm that each dialog title still starts with `GetText(12)` followed by the price. It should also set another language and confirm that the else-branch text is unchanged. Finally, it should check that the Korean value still maps to 1.